On the international transfer review page, when processing a request fails, the "Some issue occured in Processing this request." alert and the hiding of the loader can run off the UI thread. The app may then crash or leave the loader spinning. The failure alert should show reliably, and the loader should be dismissed afterward.

In the else branch of this handler in InternationalTransferReview, the code awaits AppUtility.DrarariaUtilityImpl?.ShowDrarariaAlert and then calls HideLoader. It does this on whatever thread the surrounding async code resumed on. This branch probably runs after a network or service call, so the continuation can land on a background thread. Showing an alert or changing the loader's visibility from there is not allowed on MAUI platforms. I need both UI calls to run on the main thread.

I'll wrap both in MainThread.InvokeOnMainThreadAsync with an async lambda and await it. That keeps the current order: the alert is awaited first, and only then is the loader hidden. It also lets the outer method still wait for the whole sequence. Marshalling only HideLoader would not be enough, because the alert itself touches UI. One edge case stays as it is: if DrarariaUtilityImpl is null, awaiting the null-conditional result will still throw, now inside the lambda. The success path may have the same threading issue and probably needs a look. A test should check that the alert is shown and the loader hidden when the handler resumes off the UI thread.